The bank form can throw an error when a BindingSource's position becomes invalid. This happens, for example, when a list is cleared, reloaded or filtered down to nothing. The bank and account position-changed handlers should cope with "no current row" without crashing and simply leave the detail fields in their empty or disabled state.

Bind_bank_PositionChanged and the account handler check only that Current is not Nothing before casting Current to DataRowView and reading a typed row. While a BindingSource is being reset, cleared or refiltered, PositionChanged can fire with Position at -1. I suspect Current is not always reliably Nothing during that transition, so the cast and the row access can fail. Checking Position >= 0 first, with AndAlso so Current is never touched when the position is invalid, guards both handlers the same way. The existing Else branches keep handling the empty case.

Other approaches would be wrapping the body in a Try, or checking Count > 0. Both are broader and hide the real condition. A test should empty each binding source, through a filter that matches no rows and through a clear, and confirm the handler runs without exceptions and leaves the relevant controls disabled.